In the cash receipts and payments report (KP/KW), a payment that has no linked document shows no amount. Its income and expense columns come out empty or zero. A cash-out such as KW/2/2026 should show its own amount, negative, in the expense column, just as a document-linked payment does.

The select sorts each row into przychod or rozchod by the sign of spl_kwota, but it takes the value from dos_kwota. That way each joined document row carries its own share of the payment. When no document is linked, the join probably leaves dos_kwota as NULL. The CASE then yields NULL rather than a number, and the payment loses its amount even though spl_kwota holds it. I fall back to spl_kwota only when dos_kwota is NULL, using COALESCE inside both branches. I don't switch wholesale to spl_kwota, because that would repeat the full payment on every document row of a payment split across several documents. The rule of spl_kwota 0 landing in neither column stays as it is. I also update the comment above the select so it mentions the fallback.

A test should take the undocumented KW/2/2026 row and pin rozchod to -20.00 and przychod to 0. The negative sign matches the way document-linked cash-outs carry their amount today. I should check that the test data really holds that payment with no linked document.